When the dialog closes through this path, it resets each hyperspectral series' removable state but never removes the library, which stays behind. Also, when every series is skipped, the spectral graph's Y padding turns infinite instead of leaving the bounds at the double extremes.

The close path walks the hyperspectral series and sets CanRemove back to whether RemoveCommand is non-null, then calls Close(this). The library is never dropped on this path. The fix is to call RemoveLibrary() after the series loop, inside the same block, so it runs before Close. That method probably already exists in this view model. I still need to check that it tolerates being reached here, for example when no library is loaded or it was already removed.

In the Y-range code, the padding is computed as (maxY - minY) * 0.05. If every series is skipped, minY and maxY probably keep their starting double extremes with maxY below minY. The subtraction then overflows to negative infinity, and MinValue and MaxValue become infinite. The comment already promises that the bounds stay at the extremes in that case. Guarding with maxY >= minY and using zero padding otherwise keeps that promise. A test should cover normal data (min 0.2, max 0.6 gives 0.18 and 0.62), equal min and max (zero padding), and all series skipped (finite, unchanged bounds).